In the method that forwards a SQL call to the service through com.EjecutarSQL, the local that holds the integer return code is named like a string parameter (the "pSt" prefix). This misleads anyone reading the method. It should get a plain name that says it holds the return code, with no change in behavior.

The method casts pDataIN to an object array and calls com.EjecutarSQL. It stores the integer result in a local called pStRetorno, copies pDataOUTAux into pDataOUT, and returns the code. If a FaultException is caught, it calls InicializaServer and repeats the same three steps. The name pStRetorno reads like a parameter, since it has the "p" prefix the real parameters pDataIN, pDataOUT and pStError use. It also looks like a string, because of "St" as in pStError. In fact it is a plain int local. That mix-up is the whole issue.

I will rename it to Retorno. It is declared once and used in the first try block and in the FaultException retry block, so all uses change together. The wider naming in the file, such as the Aux locals, I leave alone so the change stays small. Nothing outside the method can see a local name, so no callers need to change. A test only needs to confirm that the return code and pDataOUT are still passed through unchanged, both on a direct call and after the retry.